The EBX SDK classes declare field metadata with `EbxFieldMetaAttribute`, passing an explicit null cast as the third argument. The cast is spelled three ways across the classes: `(Type)null`, `(System.Type)null` and `(global::System.Type)null`. In this file every field (`__Id`, `FullName`, `CommonName`, `FirstName`, `LastName`, `Side`, `PlayerDbId`) carries the cast. It adds noise and makes the generated-style classes harder to read and compare. The goal is a plain `null` argument everywhere, one consistent form, with no change to the metadata values or behaviour.

Right now each property in this class has an `EbxFieldMetaAttribute` with a type id, an offset, a null third argument written as `(Type)null`, then `false` and `0`. Other SDK classes do the same but qualify the type differently, as `System.Type` or `global::System.Type`. Semantically all of these pass a null `Type`, so the cast carries no information a reader needs. It only makes the declarations longer and inconsistent from file to file, which also makes searching and diffing the SDK classes awkward.

The simplest uniform form is a bare `null`. The one way this could fail is overload resolution. If `EbxFieldMetaAttribute` has more than one constructor taking five arguments, and the third parameter of another accepts a reference type or a nullable type, a bare `null` could become ambiguous or bind to the wrong constructor. I still need a look at the attribute's constructors to confirm the `Type` overload is the only match. The second argument varies between plain int literals like `8` and unsigned ones like `36u` in other classes. That variation affects which constructor applies, so the check has to cover both shapes. I am leaving those numeric literals exactly as they are and touching only the null argument. Once the casts are gone, a `using System;` in this file is probably no longer needed for `Type`. I should check whether anything else still relies on it before deciding whether to drop it.

The same edit has to go across every SDK class that uses the cast, in all three spellings. Otherwise the inconsistency just moves around. A test should confirm the project still compiles without ambiguity errors. Reading the attributes back via reflection should also give the same values as before for each field: the type id (8310, 8307, 24819 here), the offset, a null type, `false` and `0`.